The device activity log's Record method takes parameters called amountCents and detail. That does not match the rest of the code, which stores money as kuruş and speaks of descriptions. Rename these parameters so callers and readers see consistent terminology. Behaviour must stay the same.

Record currently accepts amountCents and detail. It binds amountCents to @amount, or DBNull when it is null, and binds detail to @detail, cut to 400 characters when it is longer. Elsewhere the amounts are kuruş: columns like tutar_kurus, helpers taking a kurus argument. So "cents" is misleading about the unit. I want amountKurus and description instead. Only the names change. The null handling, the 400-character truncation, the source check that accepts only TERAZI_TEST and POS_TEST, and the @detail database parameter name all stay as they are.

The risk is named arguments. Any caller that writes amountCents: or detail: will stop compiling, so I need to search the project for Record calls and update them. Positional callers are unaffected. A test should pin the behaviour: a description longer than 400 characters is stored truncated to 400, and a null amount is stored as DBNull.